When a parent's properties are merged into a child's, a scalar value from the parent always overwrites the child's own scalar. This breaks the documented rule that the child overrides the parent. Also, when the child lacks several of the parent's sub-properties, only the last one survives the merge. Both cases should follow the documented rule.

In the branch that adds a missing sub-property, the code copies p2 into a new list, appends subp1 and stores the array in prop2.value. The local p2 keeps pointing at the old array, though. The next missing sub-property is built from that stale p2, so it drops the one added just before. Assigning the new array to both prop2.value and p2 keeps later lookups and appends working on the current set.

The final else hands the parent's scalar to prop2 unconditionally, and its own comment admits this contradicts the summary. I'm narrowing it so that only forceOverride, with a child holding a Property[] or a Property (a type mismatch), is replaced. Otherwise the child's scalar stays. I still need to check whether a null child value in this branch should take the parent's value, since the new condition leaves it alone. Tests should cover three cases: a child scalar surviving a parent scalar, a forced replacement of a child array by a parent scalar, and two or more missing sub-properties all arriving.